When an LE log on the micro SD card has events out of time order, for example a second line older than the first, synchronising the card copies them into DataLEG in the order they were read. The synchronisation report also does not say that the events were sorted. The events should be written to DataLEG in ascending time order, and the report should state that the sort for the activation data happened. Users read these files as a timeline, so unsorted events mislead them.

In both synchronisation code paths, the LE loop compares each event's time with the previous one, kept in dAscVerify. When an event is older, the code sets bDoSortingLT, the LT flag, instead of bDoSortingLE. The LE sort is therefore probably never requested, and the report line for activation-data sorting stays at its "not done" value. doSortingLE has a second problem: it sorts dtLogPart by "DataHora ASC". The LE loop fills dtLog, not dtLogPart, so even if the flag were right, the rows that reach DataLEG would not be sorted.

My fix has two parts. The comparison sets bDoSortingLE. doSortingLE sorts dtLog, keeping the existing pattern: sort through DefaultView, copy with ToTable, and swap the table in only if the row count is unchanged. I am not touching doSortingLT. I am also not adding a general sort of every log type, because each type already has its own flag and routine, and the bug is only that LE was wired to the wrong ones. I apply the same fix in both files that contain this loop, since they mirror each other. Whether the LE and LT flags can both be set in one run, and whether the report reads the LE flag correctly, still needs a look.

The test writes an LE file for 1 December of the current year. Its second line is one second older than its first. The test runs the synchronisation through the "+" button of the micro SD reports and checks that DataLEG lists the older line first. It also checks that the report contains the "ProcessoDeOrdenacaoParaOsDadosDeAcionamento" message followed by "Sim".